The box-opening panel no longer compiles against the current UI framework. Its widget lookups pass a bare null as the parent, which is now ambiguous. It also refers to its share and new-hero panels through an old panel enum that the UI layer is moving away from. The panel should build again and keep doing exactly what it does now: find the same widgets from the panel root, and open the share panel and the "gained a new hero" panel at the same moments. Other panels are going through the same cleanup, so this one should follow the same conventions.

Right now the panel's setup code finds most of its widgets with FindWidget<T>(name, null, true). The null second argument means "no explicit parent". The call then searches from the panel rather than under a given Transform. That only worked while FindWidget had a single overload with a Transform in that position. With more than one overload taking a reference type there, the compiler can't choose for a bare null, and every one of these lines becomes an ambiguous-call error. This affects the per-box buttons built in the loop, the single-box button, and the block of labels, buttons, sound and coin images (againTenCostLabel through moneyOnceIconImage).

The least intrusive fix is to cast the null to UnityEngine.Transform at each call site. That resolves the call to the original overload, so lookup behaviour doesn't change. Passing cachedTransform instead looks tempting, but it could change which node the search starts from. I don't want to reason about that for every widget, since some share names with children elsewhere in the hierarchy. Named arguments would also resolve the ambiguity, but they depend on the parameter names staying the same across the overloads. The explicit cast is also what the other panels in this cleanup use, so the code stays consistent. Calls that already pass a real Transform, like the label lookups under bt, are unaffected and stay as they are.

The second problem is the panel ids. ShowShare-style paths and CheckNewHero build an LJMsgUIShow from LJPanelEnum.PanelBoxShareShow and LJPanelEnum.PanelGainNewHeroShow. The UI layer is moving to a single id definition under LJUIDefine.PanelId, and LJMsgUIShow takes the id as a byte. So these become (byte)LJUIDefine.PanelId.PanelBoxShareShow and (byte)LJUIDefine.PanelId.PanelGainNewHeroShow. The enum member names match the old ones. Still, I need to confirm that the numeric values line up with how the UI manager registers those two panels. A mismatch would compile but open the wrong panel, or none at all. Each show message keeps its MsgArg as it is, IsModel false and IsCloseAuto true or false, so modality and auto-close don't change.

Once LJPanelEnum is no longer referenced, the using for Cymevel.Mercenary2.UI.Config probably has nothing left to resolve in this file. I'll drop it. Before finalizing I should check that no other type from that namespace is used here, so the removal doesn't open a new error.

A few edge cases. The per-box buttons still carry the 0-based index in userData, which OnBoxItemClick parses back. That path only depends on the Btn reference being found, so the cast doesn't touch it. CheckNewHero moves the panel off screen and pauses the open-all timer while the hero screen is up. That depends on the GainNewHero panel actually opening, and OnHeroShowClose restoring things when it closes. If the id were wrong, the box panel would stay hidden with the timer paused. That is the main regression this change could introduce.

For verification, I want a check that the panel opens and every widget found with the null parent is non-null. That covers the ten box buttons, the one-box button, both cost labels, the open-all, ok, again-ten, again-one and share buttons, the sound, and both coin images. Pressing share should open the share panel. Opening a box that yields a new hero should show the new-hero panel, and closing it should bring the box panel back and resume open-all. The other panels getting the same treatment need the same smoke check.